The V1_2 converter for GetApplicationDetails, and many sibling converters across the SequenceSetupLibrary version folders, carry namespace imports and aliases they no longer use. Examples are the AppResExtCommonNS import and its AppResExt alias, CommonInfoNS imports, and unused entity aliases. They clutter the headers, probably trigger unused-using warnings, and mislead readers about what each converter depends on. The import lists should name only what the code actually references, with no change in behaviour.

This converter imports DRADEVIO.OpenAPISDK.MessageSetup1_2Library.IF.AppResExtCommonNS twice, once as a plain using and once as the namespace alias AppResExt. The types it works with come from AppReqExtGetApplicationDetailsNS, AppResExtGetApplicationDetailsNS and AppResExtGetCustomControlNS, and from the SequenceSetupLibrary IF namespaces, and several of these are aliased explicitly. From the imports I expect that nothing in the body needs the common namespace or the AppResExt alias, but I still need to search the body for "AppResExt." qualifiers and for any bare type that could only resolve through the common namespace. If the body uses such a type, removing the plain using breaks the build. I could just silence the warnings, but removing the imports is the honest fix and makes the real dependencies visible.

I apply the same cleanup to the other converters: CommonInfoNS imports in the 2_0, 2_5, 3_6 and 3_7 files, APPETITY, APPRESETITY and HWRESETITY in the 4_1 files, and nested Args, ControlListNS and similar namespaces. In the 4_9 converters, the broad MessageSetup4_9Library.Message import gives way to the specific IF namespaces those files actually use, so that some types still resolve. For each file I must check that no extension method or ambiguous type name depended on the removed namespace. The real test is a clean build of the whole solution with no new errors and fewer unused-using warnings. The existing conversion tests should pass unchanged, which confirms that behaviour is untouched.